The outputs-enabled value on the curve model sometimes updates from data elements that are not outputs-enabled data. The prefix check against the base address also uses a fixed length. Updates should only change the outputs-enabled halves when the incoming element really is the low or high outputs-enabled element. The base-address prefix test should follow the model's actual base length.

In TryUpdate, the first filter compares the incoming address with BaseAddress from position 0 over a hard-coded length of 3. The outputs-enabled branch then compares only position 2 against _outputsEnabledLowDataElement.Address. The body of that branch selects the 32-bit half from address[4].Index. So the branch test looks at position 2 while the body relies on position 4. Any address in the base range that matches the low element at position 2 probably reaches this branch, even if it is not one of the two outputs-enabled elements. The text is then rebuilt. I want the branch test to look at position 4, the position the body actually uses. It should accept an address that matches either the low or the high element there, so both halves are recognised explicitly.

For the base check, I replace the literal 3 with _BaseAddressLength. That keeps the prefix length tied to one value instead of a magic number. I still need to confirm that this field holds the intended length. I also need to check that earlier branches do not already catch these addresses, since only position 4 is compared. The old comment about other indices no longer fits and should be shortened. A test should send the low and high outputs-enabled elements and check that each half updates. It should also send an unrelated address that matched the old position-2 test and check that the outputs-enabled text does not change.